The using directives at the top of this view file have drifted. Several import namespaces the file no longer uses. LoadingContentView and Extensions are imported as namespaces, but they are really static classes whose members the code calls. I want the imports to match what the file actually uses, so the file builds cleanly and reads honestly.

Right now the file imports VelbeVik.Controls.Svg, the SearchByImage settings namespace, VelbeVik.Utilities.Input, the GetProductImages API namespace and VelbeVik.Utilities.UIExtensions. As far as I can tell the body uses none of them, so I drop them. The same cleanup is happening in the portfolio, training, browser and documents views.

LoadingContentView and Extensions are different. The body probably calls their members unqualified, and a plain using cannot bring a class into scope that way. So I switch both to using static, the same way the sibling files do, rather than qualifying every call. I keep VelbeVik.Utilities, Image and Layout and the Device alias as they are.

I still need to check two things. First, that nothing I drop is reached through an extension method, since those break quietly when a namespace goes. Second, whether CheckBox or ContentView now resolve ambiguously, because the other files needed aliases for those. The build compiling, with no new ambiguity errors, is the real test.